The disturbance-calculation option in the PFC settings is still called "Kniesel" in the code, and the handler and radio button carry that name. It should be called Brimevo, like the method now offered. Unused using directives across the AdaptControl form files also clutter them and should go.

Today rBDistKniesel_CheckedChanged hides nUDDistTimeConstant and label59 when the alternative to the Richalet calculation is picked, since only Richalet uses that time constant. What it does is right; only the name is stale. I rename the handler to rBDistBrimevo_CheckedChanged and change its comment to say Brimevo. The control field rBDistKniesel also has to become rBDistBrimevo in its declaration and in the designer code that builds it. The CheckedChanged wiring, any resource keys for the control and any remaining references still need a check. Otherwise the build breaks, or the handler is no longer called and the time constant stays visible.

In this file I also drop System.Text and System.Diagnostics, which I expect are unused. The other partial files get the same cleanup. A compile has to confirm the removals. A quick UI test should pin down two things: selecting Brimevo hides the time-constant box and its label, and choosing Richalet again still shows them.